The logger field in CustomImageView is named `_sLog`. The `s` prefix suggests a static member, but the field is a readonly instance field. That misleads anyone reading or extending the class. Please give it an instance-style name that matches what it actually is. No logging output or image-loading behaviour should change; this is purely a readability cleanup.

CustomImageView holds a `private readonly ILogger` that it resolves from `GlobalContainer.GetInstance<ILogger>()` once per instance. It uses the logger for debug traces in both `SetImage` overloads, for the error when an image download fails, and for the two catch blocks that handle `ObjectDisposedException` and general exceptions. The field is named `_sLog`, and the `s` reads like the static-field convention. That is wrong for an instance field, and someone might act on it, for example by assuming the logger is shared across views. I'm renaming it to `_log`, which signals a private instance member. I considered making the field actually static, which is the other thing the current name hints at. I'm not doing that because it would change when the container is queried, moving it from construction of each view to type initialization, and that is a behavioural change I don't want in a cleanup.

The field is private, so every reference lives in this class. I need to update all the use sites so nothing still points at the old name: the two `DebugFormat` calls, the `Error` call inside the download task's lambda, and the two `ErrorFormat` calls. The compiler will flag any reference I miss. The messages and the exception arguments stay exactly as they are. No new test is needed beyond the build succeeding; existing image-loading behaviour should be unchanged.